In the attribute panel, the toggles on the attribute rows pile up listeners every time the panel is shown again. After a few showings, one click runs the toggle handler several times, so attributes react more than once. Each click should fire the handler exactly once, no matter how often the panel has been shown.

Each time UI_AttributePanel fills in its rows, it reuses the same attribute entries. It activates each entry's "Toggle" child and calls onValueChanged.AddListener with a delegate that calls Toggle(isOn, indexTemp), or Toggle(isOnTwo, indexTempTwo, false) in the second block. AddListener only appends. The delegates from earlier showings stay attached, so after n showings a click calls Toggle n times. Those older delegates may also have captured an index that belonged to a different row layout. The local copy of index only fixes the closure problem within a single pass.

The fix is to call RemoveAllListeners on each toggle's onValueChanged right before adding the listener, in both blocks. Another option would be to add listeners once at startup. That doesn't fit well, because the row each toggle belongs to is only known when the panel is filled. RemoveAllListeners only clears listeners added in code. Any listeners set up in the inspector are persistent and stay. I should probably check whether other code adds runtime listeners to these toggles, because this call would drop those too. A test should show the panel several times, flip one toggle, and assert that Toggle runs once with that row's index.